Opening the missions screen as the pause menu resets the score multiplier to the bought level. To keep a running score power-up alive, that reset has to know about power-ups. A running score power-up should stay in force after resuming, without the upgrade reset needing to know about it.

Today the method that recomputes ScoreMultiplierLevel from the store count also sets _scoreMultiplier. It doubles that value when _scoreMultiplierTimer is above zero, because GuiMissions calls it when it opens as the pause menu. The per-frame timer branch only counts the timer down. So power-up logic lives in two places, and the reset has to special-case a running power-up. I'd rather the reset just set _scoreMultiplier to ScoreMultiplierLevel. The timer branch can then reassign _scoreMultiplier to UpgradedScoreMultiplierLevel on every frame while it runs. That way whatever resets the level, the running power-up restores its own multiplier on the next frame. I still need to confirm that UpgradedScoreMultiplierLevel matches the doubled base value.

The catch is the paused state itself. The frame update probably doesn't run the timer branch while paused, so a "show" taken during the pause may report the base multiplier. What matters to the player is that scoring after resume is doubled. So the test in PauseAndMissionsTests should drop the mid-pause show. After pause, resume and a short wait, it should assert that the play state still lists "score x2" under power-ups.